Several scripts use cryptic or misspelled local and field names, such as the local "GoperObject" in the end-of-game menu's setup. These names obscure what the variables hold and slow down anyone reading or maintaining the code. Rename them to clear, accurate names without changing behaviour.

In ReachedEndOfGameMenu the setup method looks up the "GeneralObject" scene object with GameObject.Find. It stores the result in a local called GoperObject. It null-checks that local and pulls the Styles, Fonts and GeneralObject components off it into stylesComponent, fontsComponent and generalObjectComponent. The name GoperObject is unclear and says nothing about what it holds. Naming the local generalObject matches the string passed to Find and the pattern I'm using in LevelPlayMenu, where goB gets the same treatment.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. The null check, the else branch and the component assignments keep their logic. Only the identifier changes. The other renames in this sweep are fonstComponent, traget, ez, gs/n/ir and similar. Each needs every use updated consistently, and the compiler will catch any I miss. There's no behaviour to test. A successful build and a quick play-through to the end-of-game menu should be enough to confirm the fonts and styles still load.